Code written against the older license-message names (incorrect format, machine mismatch, outdated license, internet required, and the init, vault-modify-date, empty-database and clear-fetch messages) no longer compiles against the current message enum. These names should work again, and each legacy outcome should map to the same value as its current equivalent.

The enum in MelviNex.Interface now lists only the current result codes, such as InvalidLicenseString, LicenseIsNoLongerActive (5104), LicenseAlreadyPresentInStore and DevIdReturnsEmptyString. Callers still written with the older Message* and Init* names break on every one of them. Where a legacy name has the same meaning as a current member, I alias it to that member: MessageLicenseIncorrectFormat to InvalidLicenseString, InitException to GeneralErrorOccured, and so on. That way an old caller and a new caller comparing results get the same value, and the vault methods that return InvalidLicenseString or GeneralErrorOccured still satisfy either spelling. I'd rather do this than rename the current members back, because that would break the new code. The legacy-only states (InitLucky through ClearLastFetchData) have no current counterpart, so they get small explicit values, and UnKnown takes 0 so that the default value has a name.

I still need to check that no existing member already uses 0 or 2–7. Otherwise those new values collide silently. Aliases have their own risks. ToString on an aliased value may print either name. A switch that lists both an alias and its target as case labels won't compile, so I need to look at current switches over this enum. A test should check that each alias equals its target. It should also check that the vault's existing results, such as InvalidLicenseString for a malformed string, keep their values.